The beam-tracking code in the clown enemy patches has grown hard to read in a few places. Some local variables have misleading names. One is called `left` but holds the vector to the move target, one is called `prev` but holds the new blended aim, and others are the generic `rot` and `result`. There are also throwaway temporaries, a redundant fully qualified `RpcTarget`, and a second field lookup where the local ref is already in hand. I want these spots tidied so the intent is obvious at a glance, with no change in gameplay behaviour, timing, networking or aiming.

Several small spots in the beamer patches say something other than what they do. In the move-target check, the vector from the nav agent to `rt.MoveTarget` is named `left`. It has its y flattened and its squared length compared against 0.0625, and the name suggests a direction rather than a displacement. In the vertical-aim prefix, `prev` starts as the stored `FR_AimVerticalTarget` value but is then overwritten with either `aimTarget` or the Lerp result. After that it is the current blended aim, not the previous one. In the horizontal branch, `rot` and `result` hide that one is the stored aim and the other is a yaw offset that UpdateAimHorizontalToTarget resets to 0. The plan is to rename these to `toMoveTarget`, `blendedAim`, `aim` and `aimYawOffset`, keeping every expression otherwise identical.

Some temporaries only add noise. The duration roll stores `dur` and then assigns it to `FR_StateTimer`. The laser-range prefix stores `range` and then assigns it to `FR_LaserRange`. Folding each into a direct assignment reads better and evaluates the same expression once, as before. The equal-bounds case still yields `dMin`, and the clamp bounds of 1 and 300 stay as they are.

The vertical-aim block contains a dead store. `localRot` is first read from `laserRayTransform.localRotation` and then immediately overwritten with `Quaternion.Euler(eulerAngles.x, 0, 0)`. Reading `localRotation` has no side effect that matters here, so I initialise `localRot` directly with the Euler value. The brief world-rotation swap stays, with `oldRot` saved and restored around the `eulerAngles.x` read. That ordering is the point of the comment, so I leave it in place.

In the attack-timer update the code already holds `ref float timer = ref FR_StateTimer(__instance)` and decrements it. It then calls `FR_StateTimer(__instance)` again for the comparison. Because `timer` is a ref to the same field, comparing `timer <= 0f` reads the same updated value without a second accessor call. This is what the existing comment implies. I considered leaving the explicit re-read for clarity, but the ref local is the clearer statement of intent. The transition to `EnemyBeamer.State.AttackEnd` is unchanged.

The RPC call uses `Photon.Pun.RpcTarget.All` while `PhotonView` is referenced unqualified nearby. That suggests the Photon.Pun namespace is probably already imported. I still need to confirm the using directive exists before shortening it to `RpcTarget.All`, otherwise the file won't compile. The RPC name and the payload of `target.photonView.ViewID` stay identical.

No other file needs to change, because none of these names leak outside their methods. There is no behaviour to pin with a new test. The check is that the project builds and that in-game the clown still beams for a duration within the configured bounds, transitions to AttackEnd when the timer runs out, and aims the laser vertically and horizontally as before. The first attack frame should snap to the aim because an identity stored value means no previous aim, and later frames should blend at 2 times deltaTime. If a harness exists for the prefixes, one would fix the timer at a small value and assert the state change after a single deltaTime step.